When the application runs under Mono, the connection check done during startup validation can hang on the UI thread and time out, so the user sees a connection error even when the server is reachable. The check should succeed under Mono just as it does on .NET.

Right now the validation code sets TLS 1.2 through LanvaNix.SetCustomSecurityProtocol and then calls LanvaNix.CheckConnection(out errorMsg) directly on the UI thread. If that returns false, it shows errorMsg in a MessageBox and sets invalid. Under Mono, the WCF call behind the check probably posts a callback to the synchronization context of the calling thread. That thread is blocked inside the call, so the callback never runs and the call times out. Running the check through Task.Run puts it on a pool thread that has no UI synchronization context, and the UI thread just blocks on .Result.

Making the whole method async would be cleaner, but it would spread async through the callers. A short blocking wait is acceptable here. The lambda can still assign the out parameter into the captured errorMsg, and that write is visible once .Result returns. An exception thrown by CheckConnection now comes out as an AggregateException, so I still need to check how callers handle that. The TLS setting is process-wide, so the pool thread still uses it. A test should show that a failed check still shows the message and sets invalid.